The main form's controls still carry generic numbered names such as ContentPanel1 through ContentPanel7, CaptionLabel76, CaptionLabel77 and CaptionLabel133, plus numbered InputBox fields in other parts of the form. Nobody can tell from the code which tab's scroll panel or which countdown or pressure label is being touched. That makes the scroll-into-view logic and the timer updates easy to get wrong during maintenance. The controls should carry names that say what they are, with no change at all to how the form looks or behaves.

Today EnsureActiveTabVisible picks a scroll container by the Validator tab index. For index 1 it uses ContentPanel1; for 2, 3, 4, 5, 7 and 9 it uses ContentPanel5, ContentPanel2, ContentPanel3, ContentPanel7, ContentPanel4 and ContentPanel6. In each case it calls ScrollControlIntoView on the active control when that panel's vertical scrolling is enabled. The numbering has no relation to the tab order, so a reader cannot check the mapping without opening the designer. The refresh code has the same problem. CaptionLabel133 receives the live pressure reading, or a resource-string placeholder when the value is NaN. CaptionLabel76 and CaptionLabel77 receive the settling-phase and test-phase countdowns, formatted by AppUtilities.FormatMinutesSeconds.

The cause is only naming, and the fix is a straight rename that follows what each control does. The panels become PressureTestPanel, FlowTestPanel, TankPanel, PitPanel, RecordDataPanel, DetailsPanel and SettingsPanel, matching the tab index each branch checks. The labels become LivePressureLabel, CalmingTimeLeftLabel and TestTimeLeftLabel. I want nothing else in these methods to change. The conditions, the indices, the order of the checks, the decrement of SampleCount and Phase, and the elapsed-time bookkeeping on ReportBuilderField all stay exactly as they are.

I also considered a deeper cleanup. EnsureActiveTabVisible could become a lookup from tab index to panel, and its odd shape, with index 1 checked first and the rest nested in an else chain, could be flattened. I am holding back on that here. A pure rename is easy to review and cannot shift behaviour. Mixing it with a restructure would hide any logic slip among dozens of mechanical edits. Tabs 6 and 8 and index 0 still have no branch. I keep that as it is and do not try to judge it in this pass.

A rename only compiles if every reference moves together. Both countdown labels are written in several places in this file, both in the sampling path and in the chart-updating path. They are also written in the other partial-class files for the flow test, which use SettleElapsed and CheckElapsed. The pit-calculation partial updates the numbered InputBox fields, which become names such as PitVolumeLimitOutput, PitWaterSurfaceAreaOutput and PitTestDurationOutput. The results partial gets names such as LossVolumeOutput, StartPressureOutput, LastPressureOutput and Value3Output. The designer file that declares and instantiates these fields needs the same names. Any resource or event-handler wiring keyed on the control name, such as a localisation .resx entry or a handler name generated from the old name, probably needs a look as well. I will let the compiler find any stale identifier rather than trust a text search.

One edge case is reflection or string-based lookups that use a control's Name property, such as a Controls.Find call or saved layout keyed by name. Those would fail silently rather than at compile time. I should search for the old names as string literals before I finish. Another edge case is a partial rename where a new field is declared but never added to the tab's control collection. That would leave a label that updates but never shows. Comparing the designer's Controls.Add calls before and after guards against it.

For verification, a build with no errors is the main check. After that I would run a UI smoke test. For each tab index that has a branch, focus a control low on a long page and confirm the page scrolls to it. Run through a settling and test phase and confirm both countdown labels tick down and reach zero. With a pressure-sensor device attached, confirm the live pressure label shows a value, and shows the placeholder text when the reading is NaN.